The UI tests each start FormMain on a .his file and then wait for it to become ready, but every test does this on its own. Some wait for G_fmWait to clear, some wait for mPrint, mExport or menuMain to become enabled, and two test classes keep their own private Open helper. The tests should share one definition of "opened and settled", so that they all begin from the same state and any later change to it happens in one place.

Right now TreeTests and SlipsTests each have a private static Open(his) that calls Ui.NewMain and then asserts Ui.WaitFor on a condition. The two conditions differ: TreeTests waits only for G_fmWait to be null, while SlipsTests also waits for mPrint to be enabled. ReportTests, ExcelTests and ToolsTests call Ui.NewMain directly and then wait for their own signal (mPrint, mExport, menuMain). Several of these conditions are partly about menu state. What they all really want is "the open sequence is over", and G_fmWait going null is the most direct sign of that. I'm adding one Ui.Open next to NewMain that waits only on G_fmWait, deleting the per-class helpers and switching every caller to Ui.Open.

The risk is that the menu items might be enabled only after G_fmWait clears, which would let the tests that used to wait on mPrint, mExport or menuMain run too early. That ordering in FormMain still needs a look before I drop those extra conditions. Files opened on top of an existing one are not covered by Ui.Open. SecondFileOpenedOverTheFirstIsInFront calls _FileOpen and waits on G_fmWait itself, and I'll leave that as it is. The bad-file test should still pass: G_fmWait should clear even when the open fails, and the test then checks the title and the null tree. The existing tests are the check here; each should pass just as before.